The shop network handler checks each server response by comparing its `result` field to a bare `0`. This happens for buying items, refreshing the shop, fetching shop info, opening treasure, buying VIP gifts and buying gold with diamonds. The literal hides what "success" means and is out of step with the named result codes the project already has in `EResultCode`. These checks should state success by name, so the intent is clear and the code keeps working if the success code's definition ever changes. Behaviour must stay the same: failures still show the tip and stop, and successes still proceed.

Right now every branch of the shop reception switch deserializes its response VO with `Util.ToObject`. If `result != 0`, it hands the result to `NetResultCode.TipResult` and returns early. Otherwise it goes on to apply the purchase, refresh, shop info, treasure, VIP gift or gold purchase. The comparison against a literal works, either because C# lets a constant 0 stand in for any enum value or because `result` is a plain integer. But it does not say that 0 means success, and it ties these handlers to one numeric convention that nothing in this file spells out.

I'll compare each of these checks against `EResultCode.Success`. That needs no change to the VOs or to `TipResult`, and it puts the meaning where a reader needs it. I could instead wrap the check in a helper such as an `IsSuccess` method on the VO base. That would touch shared types and other receptions for what is meant as a small readability fix, so I'll keep it local. Before I change anything I need to confirm two things. First, that `Success` really maps to 0 in `EResultCode`. Second, that the `result` fields on `BuyItemSVo`, `RefreshShopSVo`, `GetShopInfoSVo`, `OpenTreasureSVo`, `BuyVipGiftSVo` and `BuyGoldSVo` have a type that compares directly to it. If `Success` is not 0, this stops being a pure rename and becomes a behaviour change.

The same pattern should be checked in the rest of the switch, including any cases between the treasure and VIP gift handlers, so that no bare `0` is left behind. A test should feed each command a response whose result is success and confirm the success path runs. It should also feed a non-success code and confirm that `TipResult` receives that code and that no further state changes, the same as before.